In the garage, when there is more than one purchasable item, stepping from one item to another leaves the earlier item's count button on screen next to the new one. Also, the "next" button is disabled on an item other than the last one. Only the current item's count should show, and "next" should stay usable while another item follows.

When an item is shown, the panel unhides `m_itemsButton[itemId]` and sets its text to the count over `maxItems`. Nothing hides the other item buttons, so with two items, such as the turbo and a second one, both counts stay visible. I hide every item button first, then unhide the current one. A test with a second item of `maxItems` 3 and a stock of 2 should go from the turbo to that item with "previous" and find "2/3" with no turbo button on screen.

Items seem to use indices below zero. The right-end check calls `IsVehicleAppearingInGarage(m_currentItemIdx + 1)` whenever the index is not the last buyable vehicle. For an item below -1, that passes a negative index, which is another item and not a vehicle. This probably returns false or reads out of range, so "next" is disabled. I only run the vehicle check when the index is -1 or higher. At -1 the next index is vehicle 0, so the check still applies there. The check against the last buyable vehicle stays as it is.